Some local names in the admin tool don't follow one naming style. The header-image loader in the view model calls its BitmapImage `bImgSrc`, and the simulator's policy list carries a stray `s` prefix. Both should be renamed to match the rest of the code, with no change in behavior.

The header-image routine fetches the wizard top bitmap from `OEMGetWizardTopBitmap` and saves it as a BMP into a `MemoryStream`. It rewinds the stream because `Save` leaves the position at the end, then feeds it to a WPF `BitmapImage` between `BeginInit` and `EndInit` and assigns the result to `HeaderImage`. All of that stays as it is. The only change is the local name: `bImgSrc` becomes `bmpi`. Alongside this, the simulator field `m_sPolicyListForSimulator` becomes `m_PolicyListForSimulator`, dropping the `s` that doesn't fit the other `m_` members. I'm not touching the stream handling or its comment.

The local rename stays inside this one method. For the field, every use has to be updated: the declaration, the constructor, and probably later methods such as `GetUsers`. I'll search the project for the old name so nothing is missed. There is no new behavior to test. It's enough that the code builds and the header image and simulated policies still load as before.